Departed-person records have nullable DepartureDate, ReturnDate, DepartureAddress and DepartureDetails columns. The typed row gives no way to check these for null, so a dialog that edits or records a return from a temporary departure cannot load such rows safely.

The typed DepartedPersonsRow in Church.BE already has null helpers for other columns. For example, SetChurchIDNull writes DBNull into ChurchIDColumn. The table defines DepartureDateColumn, ReturnDateColumn, DepartureAddressColumn and DepartureDetailsColumn, but the row has no IsXxxNull check for any of them. Reading one of these typed properties on a null cell probably throws, as typed-dataset accessors normally do. The new departure dialog must read an existing row in UPDATE mode, where any of these fields can be empty. A fresh departure, for instance, has no return date.

I'll add IsDepartureDateNull, IsReturnDateNull, IsDepartureAddressNull and IsDepartureDetailsNull. Each calls this.IsNull on its column and carries DebuggerNonUserCodeAttribute, like the other members of the row. That lets callers test the cell first instead of catching exceptions. I'm leaving out matching SetXxxNull methods because this form needs only the checks. A test should confirm that each check returns true for a DBNull cell and false once a value is set, and that the dialog loads a row whose return date is null without an exception.